The menu bar has an Annotations toggle that is meant to hide and show the text notes placed on a floor, but no end-to-end test covers it. Someone could break the toggle without any test failing. We want a test that places a note on the open floor, uses the menu bar's Annotations toggle to hide the note's text, turns the toggle back on, and checks that the text shows again. The note-placing steps already exist inline in another annotation test and should be shared rather than copied.

The only annotation scenario now is ATextAnnotationPlacedAndEditedInItsPopupKeepsItsTextOnTheServer. It places a note inline: it picks the "Annotations" tool, waits until FurnishingFactory.Instance.IsFactoryActive is true, taps the floor at a point, then finds the single BaseAnnotationController whose node's ParentUuId is the current floor's UuId. A second test needs exactly the same steps. I am pulling them into a static helper, PlaceNote(Vector3 at), placed beside the existing chair-placing helper, so the two tests cannot drift apart. The existing test then calls the helper with the same point, (1, 0, 1), and its behaviour should not change.

The new test, TheMenuBarsAnnotationsToggleHidesAndShowsTheNotes, opens the floor and places a note at (-2, 0, -2). It takes the note's TextMeshPro child, including inactive ones, and waits until that GameObject is active, so the starting state is known before anything is toggled. It then finds the MenuBar and calls OnToggleAnnotations directly. The handler takes a Toggle, so I create a plain Toggle on a new GameObject named "Annotations". The name probably matters if the handler checks it, and that still needs a look. I am calling the handler directly rather than driving the real UI, because the other tests call handlers in the same way and finding the real toggle in the scene hierarchy would be brittle.

A freshly created Toggle is probably off by default, so the first call should hide the notes. The test waits on !text.activeSelf and not on visibility or a renderer, because activeSelf is what hiding the GameObject would change. Then it sets isOn to true, calls the handler again, and waits for the text to be active. Using Host.Run to wait for each state allows for the effect arriving on a later frame.

PlaceNote uses Single, so it assumes one annotation on the floor. That holds while each test opens a fresh floor, which OpenFloor probably provides. The test pins down both directions of the toggle and checks the note's own text object, not any global flag.